Two things in the map-editor save path are broken. First, saving a map fails because the layer lookup searches for scene objects named "Layer WALLS", "Layer DOORS" and "Layer DECO", and the scene's layers are no longer called that. Second, after uploading, reading the new map ID from the server reply throws a cast error. Saving and uploading a map should work end to end and return the new map's ID.

The save routine fetches six layers by calling GameObject.Find with fixed names and then calling GetComponent<MapLayer> on each result. The scene's layers are probably now named LAYOUT, MISC and NATURE where they used to be WALLS, DOORS and DECO. As a result, Find returns null for those three and the save crashes. I'm changing only the strings passed to Find. The local variables walls, doors and deco keep their names so the code that uses them later stays the same. I still need to confirm that each new layer holds what the old variable expects, for example that LAYOUT really carries the walls.

The second problem sits after the WWW request. The reply goes through MiniJSON.Deserialize and is cast to Hashtable, while the comment next to it says GetMapList casts the same call's result to Dictionary. Deserialize returns a Dictionary<string, object>, so the Hashtable cast throws. I'll cast to Dictionary<string, object> to match GetMapList and drop the comment, since it only described the mismatch. A reply with no "MapID" key would still throw on the lookup. A test should save a map in the editor and check that the returned newMapId is a non-empty string.